In the results view's pagination code, the booleans that control the next and previous arrows are named "left" and "right". Those names do not match the buttons they drive, so readers can mistake which arrow gets enabled. Please rename them so each name states which button it controls. Behaviour must not change.

Right now `leftButtonIsActive` is true when `_currentPage < MaxPageNumber`, and it sets `_nextButton.interactable` and the tint of that arrow's first child. `rightButtonIsActive` is true when `_currentPage > 1` and drives `_prevButton`. The logic is correct. Only the naming is misleading, because it implies a screen side instead of a direction. Depending on layout, "left" could reasonably mean previous, which is the opposite of what this code does.

I'll rename them to `nextButtonIsActive` and `prevButtonIsActive`, matching the `_nextButton` and `_prevButton` fields. That is better than adding a comment, since the name then appears wherever the value is used. Both are method-local, so no other file needs to change. The conditions, the white versus 0.4 grey colours, and the interactable assignments stay exactly as they are. No new test is needed. An existing check could confirm that page 1 disables only prev and that `MaxPageNumber` disables only next.